When a monster's attack misses, the "missed" text pops, but the attack seems to stop short of the steps a hit goes through. A missed projectile is never finished, so it is left hanging. Selecting a monster with the gamepad shows no selection highlight. Misses should end cleanly, and gamepad selection should be visible.

In the attack path, a miss calls PopMissedText and then returns at once, so whatever follows the if/else never runs for a miss. That tail is probably the shared completion the hit branch also reaches. I would rather drop the early return and let the miss fall through to that tail than copy completion code into the miss branch. I still need to check that nothing in the tail applies damage or hit effects on a miss. The projectile path has a different problem: on lastAttackMissed it returns without calling FinishProjectile, so the projectile is never wrapped up. There I keep the return and finish the projectile first.

For gamepad selection, selectDef is never assigned. I give it the "MonsterSelect" graphic def. OnGamepadSelectionChanged also passes false as FindOverlay's last argument, which probably means a missing overlay is not created. I switch it to true so the first selection adds the overlay.

Tests should pin down three things. A missed swing lets the monster attack again. A missed projectile gets finished. Selecting a monster shows the overlay at alpha 1, and deselecting sets it to unselectedAlpha.